When a stage of the burning magnesium sequence (the effects, then ash[0], ash[1] and ash[2]) finishes its wait, the time it recorded before a pause stays stored. A later run of that stage probably resumes from the stale value and waits too little. Each run of a stage should start with its full wait.

Each stage waits in a loop that yields until invincibleTimeLeft is non-zero and then subtracts Time.deltaTime. After the loop it runs its own actions: starting the effects object and its DOMoveX tween, or activating one of the ash objects. The fields timeBeforPause, timeBeforPause1, timeBeforPause2 and timeBeforPause3 probably hold how much of each stage's wait had passed before a pause, so a resumed stage continues where it stopped. How they feed the wait still needs a look. Nothing clears them once a stage completes, so any later run starts from leftover time.

I plan to zero each stage's own field right after its wait loop ends and before its actions run. The saved value has to survive pauses during the wait, so clearing it at the start of the coroutine or from a separate restart path is the wrong place. Clearing it at the point of completion keeps each stage self-contained. A test should check two things: after a full run, a second run waits the full time for every stage, and pausing partway through a stage still resumes correctly.